The equipment comparison screen goes wrong when a character has something other than body armour in the equipment slot held at scr_hensu[755 + chr]. Any value there of 170 or more is treated as an armour entry and looked up in amr_def_tbl. A value past the armour range, such as an accessory, therefore either adds a bogus defence bonus or reads past the end of the table. The before/after defence shown when changing equipment should count an armour bonus only for real armour, so accessories add nothing. The defence calculations used in battle and the status screen need the same rule.

Right now defence is built from four scr_hensu stats, with a bonus taken from amr_def_tbl for the items at 683 + chr and 755 + chr. The bonus applies whenever the value is at least 170, and the lookup uses value − 170. For slot 683 that is probably fine. Slot 755 can apparently hold items from 180 upward, which are accessories rather than armour. For those, the index value − 170 goes beyond the armour rows of amr_def_tbl. The result is either a wrong bonus or an out-of-range access. In this file the same pattern appears three times: the df_bef baseline, the df_aft after swapping the candidate item in, and the df_aft in the later listing pass that decides whether to show a defence change.

The fix is to add an upper bound of 180 to the 755 check. I am leaving the 683 check as it is, since nothing suggests that slot ever holds accessory values. I considered clamping the index or padding amr_def_tbl. Both would invent a defence value for accessories, and the intended rule is that they contribute nothing. So the bound goes in the condition.

Consistency matters more than the local fix. If df_bef and df_aft disagree about the rule, the screen would show a phantom defence delta. It would also wrongly trigger the "(df_aft - df_bef) != 0" branches that decide which items get listed. All three sites in this file must change together. The battle setup in pha_btl_ini2, which adds the bonus into wep_atk, needs the same bound. So does the stat accessor that sums ret. The soft-cap comment in pha_btl_ini2 should also stop claiming that 755 must stay within the table. Other places that index amr_def_tbl from slot 755 probably deserve a search as well.

Edge cases: 170 still counts and 179 is the last counted value. 180 and above add nothing, and anything below 170 behaves as before. A test should put an accessory value of 180 or more in slot 755 and check three things. Defence is unchanged from the base stats. Both df values match, so no spurious change is reported. Battle defence agrees with the status screen. A value in 170–179 should still add the expected table entry.